Takeoff instance lookups return the wrong rows when the service runs on a host whose line ending is not CRLF. The hierarchy SQL is meant to be cut down to the lowest grouping level before it runs, but the group rows and their UNION ALL stay in, so callers of GetInstances get group rows mixed in with the instances. Instance queries should behave the same on every platform. The repository also needs to build again against the renamed column-classification helpers, the renamed SQL Server database type and the reshaped insert tuple. Leftover dead declarations should go.

GetInstances writes the hierarchy query with SqlQueryVisitor.Write and then edits the text. First it removes the groups branch by replacing the literal "select * from groups\r\nUNION ALL" with nothing. Then it adds a GroupingLevel filter to "select * from typesAndInstances". The first replace assumes the visitor always joins those lines with CRLF. The test for the hierarchy SQL expects the fragment to be joined with Environment.NewLine, so the visitor probably uses that. On a host where the newline is "\n", the literal never matches. String.Replace then does nothing and raises no error, so the group rows quietly stay in the result set.

The fix is to stop hard-coding the line ending. I will put the fragment in one place next to the visitor, as GroupSingleInstancesSql on a small UtilityDataQueryVisitor class, built from Environment.NewLine in the same way the visitor joins its lines. The repository will replace that value. I could instead normalise all line endings in the SQL before replacing, or use a regex that allows either ending. Both would hide the coupling instead of naming it. A shared constant lets the visitor's tests check against the same text the repository removes. If the visitor's layout changes, the failure shows up in the generator tests and not as wrong data at run time. The second replace, on typesAndInstances, is a single line with no line break, so it is not affected and I can leave it alone.

Other names this file uses are changing at the same time, so the file has to follow them. The IsTakeoffProperty and IsInstanceProperty predicates become IsNonQuantityProperty and IsQuantityProperty. The new names say what is actually being checked: whether a column lives in the quantity table. That is what decides whether the Data/Quantity join is needed. The logic stays the same: takeoffInSelection and instancesInSelection are still any-matches over the selected properties, then OR-ed with the where-clause properties. The deadlock-priority block compares against DatabaseType.SqlServer instead of MsSql. The property list passed to BuildInsertCommand is now an unnamed tuple, so it is read through Item1. I still need to check that Item1 is the metadata element in its new shape.

While I am in the file, I will remove the Column using, the DataModel alias and the private CommandTimeout field. Nothing left in this file seems to use them. I need to build to confirm that, because a stray reference would only show up as a compile error.

There are edge cases. If the visitor ever emits the fragment more than once, or not at all for some query shape, Replace either removes every copy or does nothing. That matches today's behaviour on Windows, so I am not making it stricter here. The constant is a static readonly string rather than a const because Environment.NewLine is not a compile-time value.

For tests, the generator test should keep checking that the hierarchy SQL contains the groups fragment followed by the typesAndInstances select. Ideally it should check against the shared value, so the two cannot drift apart. A repository-level test is also worth adding. After GetInstances prepares the SQL, it should contain no "select * from groups" branch and should include the GroupingLevel filter equal to the number of group-by fields plus one. That test only has teeth on every platform if it does not depend on the host's newline.